The cabin code doesn't build cleanly. `CabinManager.PermitUpgrade` answers with permit codes that are probably not members of `UpgradePermitCode`. `CabinController.Upgrade` checks the answer against a `CabinManager.PermitInfo` type that `CabinManager` does not declare. The dream-scaled business and military calls to `GlobalConfig.CalCabinProp` also need their scaled argument made clearly a float. I want cabin upgrades to report a busy builder as a full builder queue, so the player sees the "full of builder" tip. Everything else, including dream scaling, should behave as before.

Right now `PermitUpgrade` returns `UpgradePermitCode.Busy` when `PlayerInfo.IsBuilderBusy()` is true, and `UpgradePermitCode.Success` otherwise. The codes I can rely on are `ok`, `levelLimit` and `countLimit`. A busy builder fits `countLimit` and the normal path fits `ok`. `CabinController.Upgrade` compares the result against `CabinManager.PermitInfo.CABIN_QUEUE_FULL`, but `CabinManager` has no `PermitInfo`. So the caller and the callee disagree on names as well as on type.

I could rewrite the controller to test `UpgradePermitCode` directly. Instead I'll give `CabinManager` a nested `PermitInfo` enum whose members take their values from the matching `UpgradePermitCode` members. That keeps the names the controller already reads by. The controller then casts the returned code to `PermitInfo`, and the shared underlying values make that cast exact. Busy still maps to `CABIN_QUEUE_FULL`, which triggers the `dialog_full_of_builder` tip. `CABIN_NO_PERMIT` maps to `levelLimit`, which `PermitUpgrade` never returns today, so that branch stays dormant. Other callers of `PermitUpgrade` still need a look to see whether they used the old member names.

For the dream branches, I'll cast the scaled stat to float explicitly. This probably settles which `CalCabinProp` overload is picked. The business product is still computed in integers before the cast, so the documented behaviour holds: 1500 turns 40 into 60 with integer division. The military expression already starts from `1.0f`, so its value doesn't change.

A test should pin down three things. A busy builder gives `countLimit`, which casts to `CABIN_QUEUE_FULL` and shows the tip. An idle builder gives `ok`. The dream-scaled business value for 40 at 1500 still feeds 60 into the calculation.